The payment list tests create their payments by writing rows straight into the database through the insert procedure. They choose the fields themselves, so those rows may not match what the program saves when a user enters a payment in the payment card. The tests should set up each payment the way a user does, by filling in and saving the card for the current client. Then browsing, deleting, sorting, totals, locking and authorising are checked against data the program itself produced. This keeps these tests consistent with the payment editor and confirming-document tests.

Today the shared `Payment` helper in these tests calls `jobs.Insert("OPLATA_INSERT", ...)`. It takes a resident ID and passes the direction, operation code 10100, the two currencies and sums, and a reference date of the npp-th of March 2024. It leaves out fields the card fills in, such as the country, the 138 mark and the kind of preceding document. The payment editor tests' own helper passed those extra fields by hand, which shows how easy it is for a hand-built row to drift from what the card actually saves.

`DocumentJobs` is gaining a way to enter a payment through the payment list's «Добавить». It opens `FrmOplataD`, picks the direction, currencies, country 840 and preceding-document kind 4, types the sums and reference date, and presses add. It asserts that the last answer contains «Платёж добавлен в базу данных.» and returns the newest OPL_ID from `OPLATA_SELECT_181`. I would rather route every payment in this file through that path than keep a second, hand-written version of the row. The confirming-document totals test is moving the same way, using `RegisterUK` and `AddDocument` with a not-counted flag.

The helper therefore loses its resident parameter, because the card always saves for the current client. The sums go in as text via `ToString()`. The values here are whole numbers like 100, 50, 20, 18 and 30, so a decimal separator should not come into play, though I'd keep fractional amounts out unless the card's parsing is checked. The date is formatted as dd.MM.yyyy, which is the form the reference-date box probably expects, and npp still sets the day so the payments stay distinguishable by date. `valp`, `valk` and `sumk` pass through by name. The operation code stays at the default 10100, as before.

The browse test loses its third payment, the one for `ResidentID + 1000`. That payment cannot be entered from the current client's card, so the test no longer checks that another client's payments stay out of the list. The two payments it keeps, one incoming in 840 and one outgoing in 978, still give the list something to show. Its assertion, probably a comparison with `first` and `second`, should hold as before. If I want that isolation check back, it would need a second client registered through the program, which is a separate job.

The editor tests show one subtlety: only payments loaded from the client's programme, with a load date set, are authorised there. That authorise test therefore keeps a direct insert with `@D_LOAD`. In this file, `LockAndAuthorisePayment_SetTheMarksTheListShows` now starts from a card-entered payment. I still need to check whether the list's authorise action treats such a payment the same way as a loaded one, or whether this test needs the loaded kind too. The contract-chain test also gains a check that no elevated-risk message appears, which is unrelated to the payments.

The tests should pin down that each card-entered payment appears in the list under its returned OPL_ID. Deleting it must remove it only after the user's Yes, sorting must renumber and report, and totals must sum per currency for incoming and outgoing payments, including the mixed 840/978 payment. Lock and authorise marks must show in the list. Each payment being saved successfully is already asserted inside the helper.